The GUI manager keeps two shared integer fields named i and j. i is the position of the typewriter effect in the description text, and j is the step of the life-restoration countdown. Because the names say nothing, the comments at each reset have to explain what the variable is, and it is easy to confuse the two when changing either coroutine. Please give them descriptive names so each field's role is clear where it is used. Behaviour must not change.

Two coroutines use these fields. EditText appends text[i++] to descriptionText.text while canEdit is true and i is below the array length, with a short wait between characters. RestoreLife advances counter.texture through timerImages[j++] until j reaches 3, then resets j to 0 and sets restoredLife. Both are reset from elsewhere: j is set to 0 when the restoration menu opens, and i is set to 0 after StopAllCoroutines, before new text starts. The existing comments at those resets have to explain what i and j mean, which shows the names do not carry that meaning.

I'll rename i to charIndex and j to timerIndex. This is a pure rename, with no change of type, bounds or reset points, and no move to coroutine-local state. Making them locals would look cleaner, but EditText and RestoreLife probably restart themselves and depend on the index surviving between calls, and the resets outside the coroutines depend on these being fields. That is a separate design change. The declaration stays a single line declaring both ints. I'll update the two comments so they name the new fields instead of i and j.

Other uses need a check. The fields are private, so nothing outside this class can depend on them, but I should search the class for any remaining bare i or j that means these fields. Loop locals with the same names would have shadowed them, and after the rename they are harmless. A test needs to confirm only that behaviour is the same: the text still types out fully from the start after a reset, and the countdown still shows the three timer images from the first one before setting restoredLife.